Two home-screen bugs need fixing. When a ShopSprite object is carried over from an earlier scene, the scene's own UI state object destroys itself, so the home screen loses its UI state and its loading bar never shows. Separately, once every mission is finished, the map menu should show all missions and let the player choose any of them.

UIState.Awake is meant to keep only one copy of itself, but its guard counts ShopSprite objects, not UIState objects. If a ShopSprite survives from an earlier scene next to the scene's own, the count goes above one. The fresh UIState then destroys itself and returns, and the home screen never shows its loading bar. The fix is to count UIState itself. That keeps the singleton guard tied to the type it protects and leaves ShopSprite's lifetime alone. In the test I keep the "ShopSprite" root, destroy the others and call Program.Start again. Then I assert that UIState.Instance exists and that HomeManager.loadingBar is active.

In MapMenu, the do/while loop steps currentIndex forward while the mission pref is 1. When all missions are done it has no stop, so it runs past missionElement. I bound it with currentIndex < missionElement.Length. The test sets Mission1 to Mission5, loads mission info 5, and checks that every missionElement is active and the label reads "Mission 5".